The trackbar and the vttImportMorph form use misspelled identifiers: the range toggle is called "Lenge" on the public trackbar property and in the checkbox name, and there are also "tarck", "Befor", "farme" and "Rang". These spellings make the code hard to search and read. Rename them to their correct English spellings everywhere. Behaviour must stay the same, and the tests must follow the corrected names.

Right now cmTrackbar exposes `EnableLenge`, and that property decides whether `ActiveFrame` follows `LastEditFrame` or always returns `NowFrame1`. The form keeps a `cbLenge` checkbox with control Name "cbLenge" and a `_tarckBar` field. There is also `SameBefor`, a `farme2` delegate parameter and a local called `TargetRang`. None of these is a logic bug, only spelling. I'm doing a pure rename instead of adding aliases or obsolete shims, because everything here is internal to the plugin and the tests. Keeping both spellings would just keep the noise around. The catch is that a rename like this breaks the build if I miss a caller. Because `EnableLenge` is public, I need to fix every reference: `cmteSetFrame.IsStart`, the form's ChangeFrame handler, the init code, and this test file.

The checkbox case needs extra care. The UI test finds the control by its Name string, so once the designer sets Name to "cbRange", the test's lookup of "cbLenge" has to change with it or the test won't find the control. The designer also wires `CheckedChanged` to `cbRange_CheckedChanged`, which means the handler method has to be renamed to match. In the tests I only rename things. The expected `RecFrames` sequences and `ActiveFrame` values stay the same, and that is the proof that range and non-range registration behave exactly as before.